When the internal tracking generator's start or stop frequency is set above the last calibration point, computing the ALC value for it can read past the end of the calibration table. The result is an index-out-of-range failure or a bogus interpolation. The start and stop ALC lookups should handle frequencies at or beyond the top of the calibration data without going out of bounds.

The loop over the calibration points computes m_InternalTGALCStart and m_InternalTGALCStop. For each index i it first checks whether the frequency matches uplimitcaldata[i] exactly. If it doesn't, it checks whether the frequency lies strictly between uplimitcaldata[i].Frequency and uplimitcaldata[i + 1].Frequency, and if so it interpolates. Nothing stops i from being the last valid index. For a frequency that matches no point, the loop reaches the final entry, and the in-between test reads uplimitcaldata[i + 1]. That element is past the valid data, probably past the array if the array is exactly sizeoftempcaldata long.

The smallest fix is to guard both interpolation branches so they only run when i + 1 < sizeoftempcaldata. Because && short-circuits, the i + 1 read never happens on the last point. I'm not shrinking the loop bound instead, because the exact-match branch still has to see the final entry. With the guard, a frequency above the top point simply leaves gainflag or alcstopflag unset. Whatever the code does after the loop in that case still needs a look to confirm it gives a sensible fallback.

A test should cover three cases:
- a frequency exactly equal to the last calibration frequency, which should still match;
- a frequency above it, which should no longer throw;
- a frequency between the last two points, which should still interpolate.